When the pipette skewer pours over several doses, the strategy completes more than once at the end, once per repeat. It should complete exactly once, after the last dose, so that callers and any completion side effects do not fire repeatedly.

HandlePouringSkewer selects a product, pours a dose, and waits Context_FillDumpTime. If pipette.IsAnyFluid is still true, it starts itself again as a coroutine. Right now the recursive call receives a new lambda that calls CompleteStrategy(strategy, callback). Each level of recursion adds one more wrapper, so when the last repeat finishes, the completions unwind once per level. The doc comment even states this as intended behaviour. For a multi-dose pour, the strategy ends up completed several times, and the caller's callback probably runs several times too.

My fix is to pass the original callback straight through to the recursive call. Then only the terminal branch, where no fluid remains, completes the strategy. I'll update the summary to match. The else branch needs a check: it should still call CompleteStrategy once. The recursive call passes heldPipette while the current call uses the pipette parameter. That is unclear to me, but I'm leaving it as is. A test should pour two or three doses and assert that completion and the callback each fire exactly once. It should also check the single-dose case.